The names in the audio buffer setup say the wrong thing. In the capture path, a variable called `numberBufferBytes` holds a count of frames for the whole ring, not bytes. `bufferCount` holds frames per segment, not a number of buffers. Both names invite a units mistake when someone later edits the size arithmetic. The playback path has its own problems: a buffer description local is capitalised like a type, and a block-align local is assigned but looks unused. Clean these up so the names match their units. Sizes and behaviour must stay exactly as they are.

In the capture setup, the first value multiplies `captureFormat.SamplesPerSecond` by `frameLength.TotalSeconds`, giving frames per segment. The comments give 1600 for 16000 Hz and 0.1 s. That value is then multiplied by `Buffers` to give frames for the whole ring, 8000 in the comment's example. Only after that does `blockAlign` turn frames into bytes, both for `description.BufferBytes` and for `_bufferSizeBytes`. So `numberBufferBytes` actually holds frames, and `bufferCount` holds frames per segment. Someone reading `numberBufferBytes * blockAlign` could easily decide the multiplication is doubled, or add a second one somewhere else. I'll rename them to `segmentFrames` and `ringFrames`, which state both the unit and the scope and match the wording the comments already use. I'm not going with byte-based names and moving the multiplication earlier. That would change the order of the checked arithmetic, and this is meant to be a pure rename.

In the playback setup, `Int16 blockAlign` is assigned as part of a chained assignment to `dxFormat.BlockAlign`. The next line already reads `dxFormat.BlockAlign` directly. I'll drop the local and keep the assignment to the format field, with the same checked cast. Before I do, I still need to check the rest of that method for any later use of `blockAlign`. If there is one, the build will fail and I'll point it at `dxFormat.BlockAlign` instead. I'll also rename `Description` to `description` at every use, including where it is passed to the `SecondaryBuffer` constructor. That matches the capture path and keeps it from reading like a type name.

No logic changes. Every `checked` expression keeps its operands and its order, so overflow still surfaces as an `OverflowException` at the same points. All the renamed variables are locals, so nothing outside these methods has to change.

A test should fix the computed sizes so any slip in the arithmetic is caught. With 16000 Hz, a 0.1 s frame, five segments and a block align of 2, the ring should be 16000 bytes and a segment 3200 bytes, as the comments state. On the playback side, stereo 16-bit at 44100 Hz should give a block align of 4 and 176400 average bytes per second.